Enemy ships take damage wrongly. Bolts coming from ahead always hit the rear shield, and the front shield never absorbs anything. When a bolt empties a shield, the armour behind it takes the bolt's full damage on top of the overflow. A ship that has been turned steers about world axes instead of its own. Shield hit effects stop appearing for good after a handful of hits. The weapon cycling also moves past guns it should not. Please make shields, armour, steering and shield effects behave by the ship's own facing, so combat reads and scores correctly.

The hit handler sorts each incoming bolt by `frontHit`, `sideHit` and `vertHit`. The side and vertical checks use 45 and 135, and a comment says the left side lies between 135 and 180. So these values are probably angles from 0 to 180. The front/rear split, though, tests `frontHit > 180` for the front shield and `frontHit <= 180` for the rear. If the angle never goes past 180, the front branch can never run. Every hit then lands on `Shields.y` and the rear armour plates, whichever way the bolt came from. I'll split at 90 instead: `frontHit < 90` goes to the front shield and `>= 90` to the rear, in the shield blocks and in all the armour fallbacks that repeat the same condition. The two halves stay mutually exclusive, just as before.

The second damage problem is in the shield blocks. They subtract damage, move any overflow into armour, and reset the recharge timer, but they never set `bullet.hitDetected`. The armour blocks below only check `Shields.x < 1` or `Shields.y < 1` and `!bullet.hitDetected`. So a bolt that drains a shield to zero passes its overflow into armour and then is charged to a plate again in full. A bolt that leaves the shield above 1 happens to skip the armour, which hid the bug. I'll mark the bolt as detected in both shield blocks for non-beam weapons, the same way the armour blocks already do. Beams keep their existing behaviour. A test should turn a stationary alien to face the player and give `Shields.x` a value a single bolt cannot clear, then check that armour is untouched. It should then set the shield low enough for one bolt to empty it and check that armour drops only by the overflow.

Steering calls `transform.RotateAroundLocal` with `transform.right`, `transform.up` and `transform.forward`. That method expects an axis in local space, but those are world-space directions. On an unrotated ship the two agree, so the bug only shows once the ship is turned. I'll pass `Vector3.right`, `Vector3.up` and `Vector3.forward`. The projectile's random spin at spawn makes the same mistake and gets the same fix. The test should turn the alien 90 degrees about Y, apply pitch, and check that it rotates about its own right axis.

`DoShieldHit` limits non-beam effects with `shieldList.Count < 10`. Effects that have destroyed themselves stay in the list as null entries and still count. After ten hits the ship never shows a shield effect again. Removing dead entries at the top of the method keeps the cap as written but counts only live effects. This is simpler than having each effect remove itself from its owner's list.

In the weapon loop, the branch that clears `banger.wantToFire` also advances `currentGun`. The path after it, commented as the not-enough-power case, is what moves to the next weapon. Advancing in both places probably skips a gun, so I'll drop the increment from the `else` branch. I still need to check the surrounding loop to confirm that the index is advanced exactly once per pass.

The cockpit changes elsewhere, double-tap afterburner and the empty missile cycle, are separate from this file. The alien test, however, relies on the front-shield and steering fixes here working together.